Under Mono, the tray's icon and tooltip updates that come from other threads, such as the service link, the notify loop and the sync pipe, can run directly on the wrong thread while the form is still loading, or block the caller. These updates should always land on the tray's UI thread without stalling the calling thread.

ResetTrayIcon and SetNotifyIconText today decide whether to marshal by checking InvokeRequired, and then call Invoke. Under Mono, InvokeRequired stays false on every thread until the form's Load finishes. The service link's thread already calls in during that window, so it touches notifyIconTray directly off the UI thread. Invoke also makes the notify loop and the pipe thread wait for the form. I will record the thread that constructs the form in a readonly field, uiThread. The new test is IsHandleCreated and the current thread differing from uiThread, so it no longer relies on InvokeRequired. I will switch to BeginInvoke so that callers never block. If the handle doesn't exist yet, the code still runs inline, as before. The Invoke calls in the notify loop that set trayIcon or trayIcon_dis should also become BeginInvoke.

A test should reset the icon from a second thread inside Load and check that the icon is unchanged until the message pump runs, and that it changes after the pump. It should also check that the pipe thread joins promptly while the tooltip text updates only after pumping.